When 物件一覧 reports are made with the no-header option on, the floor-plan PDF links in the csv3 workbook begin on the wrong row. The labels go on the first row but the links still start two rows further down, so each link sits beside the wrong listing. On top of that, the split page files are linked in whatever order the folder lists them, which is not fixed on Linux. Each listing that has a floor plan should get its own page, taken in file-name order, starting from the first listing row, whether or not the heading block is present.

Today the csv3 sheet builder has two layouts. With No_Header "ON", it writes the 図面PDF and 物件画像 labels on row 0. Without it, the two heading lines come first and the labels follow. In both cases the floor-plan loop starts curRow at the constant 3. That is right when the heading block is present. Without it, the listings start at row 1, so every link is two rows late, and the last listings run off past the data. The existing comment even says the link rows still start at row 3, as though that were intended. It is not: a link has to sit on its listing's row.

The second problem is ordering. The loops gather page files with Directory.EnumerateFiles over the split folder, including subfolders, and take them in the order returned. Windows usually hands back name order. Mono on Linux does not promise any order, which is why the current test only matches a pattern that allows either n01 or n02 and any page number. Pages are handed out to listings one by one, so an unordered walk can attach page _02 to the first listing. I will sort the enumeration by path with an ordinal comparer. The page names are zero-padded, like _01 and _02, so ordinal order is name order. Ordinal sorting also avoids culture rules on the Japanese folder names. The same unordered enumeration appears in the other link-building loops too, including the one that feeds csv1, so each of them gets the same sort.

For the row fix, I will set a starting row next to the branch that already checks No_Header: 3 by default and 1 when the option is on. The floor-plan loop will start from that row rather than a second hard-coded number. I could instead check the flag again inside the loop, but keeping the row in the branch that lays out the labels keeps the two from drifting apart. The image column further down probably starts its own count in the same way, so it still needs a look to make sure it uses the same starting row.

The tests need to cover the no-header case, which they never touched. I will give Prepare a noHeader argument that writes Settings.Default.No_Header. When it is "ON", the csv3 file drops its two heading lines, because the real file lacks them in that mode. I will also add a middle listing whose 図面 column is 無. That shows a listing without a floor plan gets an empty cell and does not use up a page, so the next listing with a plan still gets _02.

The test becomes a Theory with two cases: "OFF" puts the label row at 3, and "ON" puts it at 1. In place of the loose regex, it asserts the exact HYPERLINK formula: page _01 on the first listing, nothing on the second, and _02 on the third, plus the third listing's photo link beside it. A small helper will build the expected formula so the asserts stay readable. The csv1 asserts tighten in the same way, to exact links on rows 4 and 5, since the sort fixes that order as well.

One edge case to keep in mind is the _Err pages from _11 onward, which get no link. The fixture's 12-page PDF produces those, so sorting must not push an _Err file ahead of a real page. Because the suffix comes after the two-digit number, ordinal order keeps it after its page.